Two selection bugs. A right-click move order while the cursor is outside the play area, where the ray hits nothing, still sends the selected units to a default point. They should stay where they are. Clicking a building can leave old box-selection state behind, so units may end up selected along with it. Also, the selection and building controllers should work in a scene with no network manager.

In PlayerSelectionController, the right-click branch passes hit.point straight to MoveUnitServerRpc. The formation ghost path does the same, and a comment there admits that a missed raycast gives the default point. A click off the ground therefore orders units to that default instead of ignoring it. The code already keeps a hitPoint that is only written when the ray actually hits. I will pass hitPoint in both places rather than add a second raycast or a separate miss check, though what hitPoint holds before any hit still needs a look. When a click selects a building, the code returns early without resetting bounds. I reset bounds first so a stale box cannot select units later. Both controllers only set instance when IsLocalPlayer is true, so they also need to set it when NetworkManager.Singleton is null.

In the tests, I keep Rifleman 1 at (20, 0, 10), send a right-click at mouse 5000 300 with F1 held, and assert it has not moved. For the building click, I also assert the screen does not contain "100 selected".